When a parent picks the main language on the camera screen while a tracked cube face is showing its experience (for example the letter S cube showing the sun), Main should open again with the new language. Today that does not happen. The switch should reload Main as it does when no face is active.

In UIController, the language-change path that rebuilds the 3D word asks for the Letter with WelveLorGeneration.experience.GetComponent<Letter>(). It then calls parse.SetWord(parse.wordFrom) before it checks parse for null. When the active experience is something like Sun_Experience, that object probably carries no Letter component, so parse is null. The call throws and the flow stops before Main reloads. The generator already keeps a reference to its letter in letterScript, so I'll read the Letter from the WelveLorGeneration component and move SetWord inside the null check. I'd rather not add a second lookup. I'll also pass parse into AddText3D instead of null, so the regenerated text stays tied to that letter; whether AddText3D needs it still deserves a look.

The test starts a fresh device with the parent in Main and tracks cube_04_letter_s. It waits for Sun_Experience, clears the load log, and taps ButtonLanguages and then buttonPrimaryLang. It should confirm that "Main" is the last scene loaded.